The HID channel helpers for the wired Xbox pad gate each send on a bare number: 2 for reading the custom config, 1 for writing it, 6 for saving, 7 for enabling the report ID, and 8 for setting vibration. Nobody can tell what these numbers mean, and a typo would pass silently. The gating checks should name the command they refer to, and behaviour must stay exactly the same.

Right now read_XboxWiredCustomConfig, write_CustomConfig_XboxWired, write_SaveCustomConfig, enableReportID and setVibration_Xbox each call HID.SHHIDChannel.isSendCustom with a raw integer. If it returns false, the method returns early. That check is what keeps concurrent sends on the same channel from colliding. The mutual exclusion in SHHIDChannel compares the same raw codes: 1 for write and 2 for read. If one side is renamed and the other is not, the two can drift apart. I am replacing the literals with the SH_CHANNEL_CMD members READ_CUSTOM_CONFIG, WRITE_CUSTOM_CONFIG, SAVE_GAMEPAD_CONFIG, SET_REPORT_EN and SET_GAMEPAD_VIBRATION, cast to int because isSendCustom takes an int.

I could change the parameter to accept the enum type, but that would touch every caller and the channel's CMD field. The cast keeps the change to names only. The channel code is getting the same treatment: its read/write exclusion and getCustomChannelsWithCMD lookups are switching to these members, along with matching CUSTOM_CMD_E, BOOT_CMD_E and CMD_PACKET values elsewhere, so both sides of the check share one source. The one real risk is an enum member whose value differs from the literal it replaces. I need to confirm that READ_CUSTOM_CONFIG is 2, WRITE_CUSTOM_CONFIG is 1, SAVE_GAMEPAD_CONFIG is 6, SET_REPORT_EN is 7 and SET_GAMEPAD_VIBRATION is 8. A test should assert those values and check that a read is refused while a write is pending, and the reverse.